When this layout rebuild helper runs, it computes layout inputs and content size fitters vertically before horizontally, which is the reverse of Unity's order. Elements whose height depends on their width, such as wrapping text, get sized against a stale width and end up the wrong height. They should be sized correctly in one pass.

For every LayoutGroup on the transform, the method currently calls CalculateLayoutInputVertical before CalculateLayoutInputHorizontal. For every ContentSizeFitter it calls SetLayoutVertical before SetLayoutHorizontal, and a comment notes this is the reverse of Unity's usual order. The trouble is that vertical preferred sizes can depend on horizontal results. Wrapping text needs the final width before its height is known. With vertical first, the height is computed against the old width and stays wrong until another rebuild happens.

The fix is to swap both pairs so horizontal runs first, matching Unity's convention, and to replace the comment so it explains why. I am not adding a second pass or forcing an extra rebuild, because the correct order gets it right in one pass.

A test should put a horizontally fitted, vertically fitted text box in place, change its content so the width changes and wrapping changes, run this helper once, and check that the height matches the wrapped text at the new width.